A test helper that waits for `lister.PresenterItemList` to change and then records which of "All goals" and "Best of" are present sometimes fails at random. It reads the list on the first change notification, even when that list is still the answer to an earlier query. The helper should report the list only once the latest query has been answered, so the test passes or fails reliably.

Right now the handler subscribes to `PropertyChanged`, runs `action()`, and completes `listed` on the first "PresenterItemList" notification where the list is not null. It filters the item names down to "All goals" and "Best of". The trouble is that a query issued before `action()` can still be in flight, and its answer can raise that notification first. The test then asserts against a stale list. Since `TrySetResult` only takes the first value, the correct answer that comes later is ignored.

I don't know of a signal that ties a notification to a particular query, so I'll wait briefly before reading. On a matching notification I'll start a `Task.Delay(300)` and read `lister.PresenterItemList` when it finishes, rather than using the list from the moment of the event. Later notifications start their own delays, but `TrySetResult` keeps only the first. That is fine because the read happens after the list has had time to settle. This relies on timing, so a slow machine might still need a longer settle window. It deserves a comment explaining why the wait exists.